Blank placeholders for particle-system fields currently come with a collider, like every other object placeholder. A particle effect should have no collider: if a scene's script moves or plays such an effect where the player clicks or drags, it can catch input meant for the real objects. This matters for the upcoming cockpit repair scene. Particle-system placeholders should have no collider, and everything else should stay as it is.

Right now the placeholder builder handles every GameObject or Component field apart from Camera the same way. It makes an object with Obj at x = 1000 + 10 × s_placeholders and y = 1000, then adds a ParticleSystem to it when the field asks for one. Obj probably gives the object a collider, since the other placeholders need something to hit. Particle effects, though, are probably moved by the handler scripts to where the action is, and there a collider would catch clicks or drags meant for the real objects. The new PlaneSimulator scene with _PlaneSimulatorHandlerScript is full of presses, drags and clicks, and it needs to not have stray hit targets.

The smallest fix is to check for ParticleSystem before Obj is called. For that case I build the placeholder with Group, which I expect makes a bare transform, and add the ParticleSystem to its gameObject. I still bump s_placeholders and keep the same spot, so the other placeholders land where they did before. TextMesh, Transform and the rest stay on Obj. Fill's summary needs a note that particle systems go without a collider. A test should check that a filled ParticleSystem field has no Collider, and the PlaneSimulator flow tests should run through their clicks and drags.